The Relations screen, reached from the job wizard, has no end-to-end test. Nothing checks that a user can link two of a job's tables by their keys and have that relation saved. The wanted outcome is a test for a job holding two tables, Customers and an added Invoices table. It should check that the parent and child tables are offered from the job's tables and that their key columns fill in on their own. It should also check that ticking "merge tables" takes effect and that finishing the wizard writes the relation and the join setting to the data file.

The test class already drives field dialogs through the UserActions helpers. ConnectionsTests.OpenMain gives a main form over a fresh work folder, and UserActions.WhenOpen queues handlers for modal forms as they appear. The first job in AppDataSet probably has only Customers mapped, given what the assertions expect. So I add an Invoices TableMappingRow with SortOrder 1 and two FieldMapping rows, INVOICE_NUMBER and ACCOUNT_REF. The job then has two tables, and ACCOUNT_REF is a column name they share.

To reach Relations I go through the JobWizard. The clicks are BtnNext, then Button1, then BtnNext three more times. I think Button1 is the button that opens Relations, but that order needs checking against the wizard's pages. In Relations I click the ParentTable cell of the new-row template and pick "Customers" from the drop-down. Then I assert that ParentColumn fills with ACCOUNT_REF, which should be the parent's primary key. Next I choose "Invoices" as ChildTable and assert that ChildColumn takes the same name. These two assertions are the real point of the test, because they pin down the rule that the key columns follow from the table choice.

Merging tables is set through UltraCheckEditor1. The UserActions helpers give me no way to click a check box today. I could set Checked directly, but that skips the click path a user takes. So I add ClickCheckBox to UserActions. It calls the protected OnClick through reflection, which toggles the box as a real click would, and then it settles. After that, Leave on the editor makes its bindings write the value back. I also assert that UltraCheckEditor2 is disabled. That ties the two options together so the second can't be set at the same time, as far as I understand the form.

LeaveGrid commits the grid row, and UltraButton1 closes the form. Selecting the job node Job_<JobID> in TreeView1 and clicking the EditJob tool starts the whole sequence. Editing the existing job, rather than making a new one, keeps the setup small.

The test checks the outcome on disk, not in memory. It reads DataFilePath into a fresh DataDataSet and expects exactly one TableRelations row. That row should have parent Customers and child Invoices, and both columns should be ACCOUNT_REF. Jobs(0).UseJoins should be true, and User.Messages should be empty so no warning dialog appeared. Reading the file back shows that finishing the wizard really saves, and not just that the grid changed. Using Single also catches a stray blank row left over from the template. The Finally block closes and disposes the main form and deletes the work folder, as the other tests here do.